The camera's downward tilt does not settle smoothly. When the ball goes into a dunk, lay-up or shot, or moves between court regions, the camera's pitch eases towards its target angle in a jerky way: it overshoots, stutters or drifts instead of gliding. The camera's other smoothed motion also seems to disturb the tilt, and the tilt disturbs that motion in turn. The tilt should ease towards its target on its own, whatever else the camera is doing, so play looks steady.

The update logic picks a target pitch from the ball's state. When the ball is dunking or laying up the target is 18, when it is shooting the target is 16. Otherwise the target depends on the ball's x position: 20 when x is above -6 and 24 when it is not. Each branch eases towards its target with Vector3.SmoothDamp on transCamera.eulerAngles and passes `tem` as the velocity reference. SmoothDamp reads and writes that velocity on every call. I believe `tem` is also the velocity for another SmoothDamp in this class, most likely the camera's position follow, but I still need to check that. If two unrelated smoothings share one velocity vector, each call starts from the other's leftover velocity. That would cause the jitter and overshoot.

The smallest sound fix is to give the rotation smoothing its own Vector3 velocity field and use it in all four rotation branches. I could instead reset `tem` before each use, but that throws away the momentum SmoothDamp relies on, and the motion would be stiffer. I could also smooth only the x angle with Mathf.SmoothDamp and a float. That is cleaner, but it changes more than the bug needs. The field-of-view smoothing already has its own `tem2`, so that part can stay as it is.

The four rotation branches can share one velocity, because only one of them runs per frame and they all drive the same pitch. The only difference between them is the target, so the velocity stays continuous when the target switches. The y and z parts of the target equal the current values, so their velocity should stay near zero. The targets (16 to 24) are far from the 0/360 wrap, so euler wrap-around should not matter here. A test should check that a rotation step leaves the other smoothing's velocity unchanged, and that the pitch converges to each target without overshooting.